The settings form's Set button does nothing today, so values read with Get can't be written back to the printer. Set should write each shown value back to its key, then save and restart like Set AD does. For the code page, that means turning a shown name such as "PC850" back into its ESC t value. Today GetCodeTableIndex only maps a value to a name.

GetCodeTableIndex ignores tmpfTable. It switches on tmpfValue, mapping "0" to PC437, "1" to Katakana and so on up to "19" to PC858, and returns tmpfValue unchanged when there is no match. Set needs the reverse: the combo shows "PC850" and the key wants 2. I could add a second switch that mirrors the first, but then two lists would have to be kept in step. Instead I'll move the pairs into one static two-column table and walk it in either direction. An empty tmpfTable keeps today's value-to-name lookup, so existing callers stay unaffected. A non-empty tmpfTable is taken as a name and its value comes back. Whatever isn't found is returned as it is, as now.

Edge case: a name the table doesn't hold comes back unchanged. Set will then probably try to write it as a number, so callers may need to guard against that. The test should pin down the round trip: key 1 shows Katakana, and choosing PC850 and pressing Set stores 2 on the code page key. It should also check that saving and the restart still happen.